The test suite carries the same small helpers copied across classes. Device job tests and card payment tests each write their own bounded poll-until-true wait, even though the app test host already offers one. Several step and test classes each define an identical "click these named controls, fail with the screen if one is missing" helper. The copies differ only in timeouts and signatures, which invites drift and makes timeout behaviour hard to reason about. I want every test to use one shared wait and one shared click. Each test's time bound and failure behaviour must stay as it is today.

Today DeviceJobTests has an internal static WaitFor that starts a Stopwatch, polls the condition every 20 ms until it holds or 5000 ms have passed, and then asserts the condition. CardPaymentTests has a private WaitFor with the same loop, but its bound is a seconds parameter that defaults to 10. AppHost already has Until(Func<bool> condition, int seconds = 10), whose comment says it waits, bounded, until the condition holds. The till steps, the background steps and the app settings tests each define a Click helper that asserts Host.Click(name) for every name and puts the screen into the failure message. The Background version takes a single name, while the others take params.

The duplication exists because each test class grew its own helper instead of reaching for AppHost. Nothing is broken, but there are now three ways to wait and three ways to click. Their bounds differ without any stated reason.

My plan is to put Click on AppHost as an instance method taking params string[] names. It keeps the current message, the name followed by " is not shown:\n" and the screen. Using params covers the single-name Background case too. Every WaitFor call then becomes app.Until. I would rather extend AppHost than promote one test class's static helper, because every test already holds an AppHost. The host is the thing that knows about Host and Screen, and Until already sits there, so callers write app.Until and app.Click with no class prefix.

The bounds have to be kept exactly. The DeviceJobTests calls used 5000 ms, so each one passes 5 as the seconds argument: the settings QR scan, the EAN scan to Cola 0.3, the card-code scan, the battery percentage, the vibrator total and the printer receipt. The CardPaymentTests calls relied on a default of 10, which matches Until's default, so they can drop the argument. I still need to confirm that Until fails the test when the condition never holds, as WaitFor's final Assert.True did. If it only returned, these tests would quietly lose their check. I also need to confirm that it polls often enough for the battery and printer conditions, which are read right after the wait.

DeviceJobTests.WaitFor is internal rather than private, so other test files may call it. I need to search the project for uses before deleting it and move any callers to app.Until with the same bound. The till steps' Click was public static too, so any callers outside the files I am touching must also switch to app.Click. Enter in the till steps becomes app.Click over the pad key names plus the OK button. Once the helpers are gone, System.Diagnostics and System.Threading are probably unused in DeviceJobTests and CardPaymentTests. I will drop those usings after checking that no Stopwatch or Thread use remains. The Background steps still use SemaphoreSlim, so System.Threading stays there.

No new behaviour needs a test of its own. The existing device, payment, till, background and settings tests should pass unchanged and act as the proof. What they pin down is that a control that is not shown still fails with its name and the screen, that an unmet wait still fails within its old bound, and that the five-second device waits did not silently grow to ten.